The radial value axis in this chart layer is built as if it were the X axis, even though it is drawn vertically and uses Y-axis appearance. It should be treated as the Y axis and given an explicit linear scale, so the confusing `Axis_X` alias in the axis-number enum can be dropped.

Right now the layer reads `yAxisAppearance` for Axis_Y, then creates `axMain` as a `NumericAxis` with `AxisNumber.Axis_X`, which is only an alias for X_Axis. It sets the path to "Border.Title.Grid.Y" and marks the axis `OrientationVertical`. So everything about this axis is Y except its axis number. Anything that branches on the axis number probably treats it as horizontal X, and that muddles things. I'll construct it with `AxisNumber.Y_Axis` to match the appearance, path and orientation. When I add the vertical orientation inside the per-series loop, I'll also add `AxisStyle.MathStyleLinear`, so the scale is stated explicitly and not taken from whatever default applies to a Y axis.

With this, the `Axis_X = X_Axis` alias has no reason to stay, so I'm removing it from the enum. Every remaining use of `Axis_X` elsewhere needs a look, because each one must move to a real member or it will fail to compile. A test should build this chart and check that each radial axis reports Y_Axis and a linear scale. It should also check that labels still appear only when the loop index is non-zero.